Once the consumption details page is popped off the navigation, it keeps receiving the "Refresh" chart messages and reloads its now-hidden web view, and the page is never released. A popped page should take no more chart refreshes, while a page still on the stack keeps getting them.

Today the constructor subscribes to "Refresh" with the literal string "HybridWebViewCombo" as the subscriber. The lambda captures the page through _customWebView, and nothing ever unsubscribes it. Every page instance that was ever created stays reachable from MessagingCenter, and each one still loads content into its web view whenever a refresh is sent from "HybridWebViewCombo". Unsubscribing under that shared string would also drop the handlers of any live instance. So I make the page itself the subscriber and keep the sender check inside the lambda. Each instance can then release exactly its own handler.

The release happens in OnParentSet, and only when Parent is null. OnParentSet also runs when the page is first attached, so the null check matters. I avoid OnDisappearing because that also fires when another page is pushed on top, and the page would then miss refreshes while still on the stack. The bonus layouts have the same pattern, so they change the same way, with BonusPage releasing its layout. A test should push the details page, pop it, send "Refresh" from "HybridWebViewCombo", and assert that the popped page's web view never raises LoadContentRequested.